The company database only knows about the worker and user classes, because each one is registered with NHibernate by hand, along with its table name and identity key. Any other entity class added to the Meltalix.DB.Model namespace goes unmapped, and querying it fails at runtime. I want every public class in that namespace mapped automatically by naming convention, with the table and columns named after the class and properties, an identity key, and many-to-one references between entities. Adding a new model class should not require editing the mapping code.

Today both ConfigDb and CompanyDb build a ConventionModelMapper and register each class explicitly, setting its table and an Identity generator on its id. Build then compiles only the explicitly added entities. In CompanyDb that means WorkerData mapped to "workers" and Users mapped to "users", and nothing else. Any other class in Users' namespace never reaches the Configuration. The convention mapper would handle such classes fine; it just isn't given them.

My plan is to have Build take the entity types as a params array and call CompileMappingFor with them. CompanyDb will collect every public class in typeof(Users).Namespace from that assembly and append WorkerData, which lives elsewhere and keeps its "workers" table override. The identity generator moves into a BeforeMapClass handler inside Build, so every class gets it without per-class lambdas. That means Users loses its "users" override and maps to a table named after the class. I need to check that this matches the real table, or the convention has to cover it. I prefer scanning the namespace over a hand-kept list because the whole point is that new model classes need no edit here. Filtering on namespace, IsClass and IsPublic should keep out compiler-generated and nested helpers, but any public non-entity class in that namespace would be mapped too, so I'll check what else lives there. ConfigDb passes typeof(BazaFirmy) and drops its explicit id setup.

A test should build the CompanyDb configuration and assert that every model class, plus WorkerData, has a class mapping with an identity id. It should also check that an entity-typed property comes out as a many-to-one and that WorkerData still targets "workers".